The shared enums and types that the point cloud adapter depends on have been renamed and reorganised. The point cloud display mode that used to be called the default is now named after the RGB colouring it actually shows. The metre unit now uses normal casing. A second bounding-box type has become visible next to Rhino's. Because of this, the adapter no longer builds. It needs to be brought back in line while behaving exactly as before: the same starting appearance, the same reading of stored settings, and a plain cloud that is reset to defaults still leaves no stored keys.

The adapter treats PointCloudDisplayMode.Default as the baseline in four places. GetAppearance starts from it. The metadata reader uses it when the display-mode key is missing. Both the read path and the write path use it in their "fully default" checks: a plain cloud with that mode, a precision spacing of zero or less and the default point size reports no persisted settings on read, and has every display key removed on write. The gradient builder tags its binding with Unit.METER. Now that the enum members are renamed, each of these references breaks. I replace every baseline use with PointCloudDisplayMode.Rgb. The read check and the write check must name the same value the reader falls back to, otherwise a reset would start storing explicit keys. Asset-backed clouds keep their explicit keys either way. The unit becomes Unit.Meter.

The ambiguity comes from BoundingBox. A type with that name is probably now reachable through one of the syrarix usings, likely Core.Geometry, and it clashes with Rhino's. I could fully qualify every use, but a single using alias pinning Rhino.Geometry.BoundingBox keeps the body unchanged and states the intent once. The terrain element needs a fully qualified fix for ModifierStack, where a namespace now shadows the type, and the slope gradient unit there moves to Unit.Percent.

The edge case I need to check is how the display mode is persisted. The reader treats a present but unparsable or undefined mode as making the whole record unreadable. If the mode is stored by enum name, clouds saved with "Default" would stop loading. If it is stored as an integer and the numeric value is unchanged, old files are fine. I need to check this before relying on the rename being harmless.

Tests should cover these points:
- A missing mode key reads back as Rgb.
- Resetting a plain cloud leaves no display keys.
- An asset-backed cloud in the default state still reports persisted settings.
- Previously stored mode values still parse.
- The elevation gradient carries the metre unit.